The controller code names several local variables poorly. In the mechanism-mapping failure path and in the check for unreferenced mechanisms, the dialog text is held in a variable called just `str`. In the code that syncs non-motion tasks, a flag is called `bMotionTaskPresentInStn`, and a comment has to explain the misleading name. These names make the code harder to read and maintain. The wanted outcome is clear, accurate names with no change in behaviour or in what users see.

In the mapping error path, the code starts with `ControllerResource.MAP_MECHUNIT_ERROR`. It switches to a formatted `UNKNOWN_MECH` string when exactly one mechanism was being mapped, then passes that text to `MessageBox.Show` with OK/Cancel. The unreferenced-mechanism check formats `UNREFERENCED_MECHANISM` with `m.Name` and asks a Yes/No question. If the answer is No, the component is removed from `station.GraphicComponents`. In both places the variable is `str`, which says nothing about its purpose. I'm renaming it to `message` in both. That is a plain local rename inside each block, so it can't collide with other names or change how the dialogs behave. The existing comments about single versus multiple mechanisms still hold, so I leave them as they are.

In the companion file, the non-motion task loop reuses the flag name `bMotionTaskPresentInStn`, and there is a comment apologising for that. I'm renaming the flag to `bNonMotionTaskPresentInStn` and dropping the apology comment, because the name now explains itself. I keep the comment about the loop running to the end, since that is still true. The logic stays the same: the flag is set on any name match, and a task is created only when it stays false. No tests need to change. If tests exist around these dialogs and task creation, they should still pass unchanged. At most I'd confirm that the message selection for one versus many mechanisms and the creation of missing non-motion tasks behave as before.